The unused class/ID checker matches names by plain substring, and the results are wrong in several ways. An attribute such as data-id or grid is read as an id. ".nav" counts as defined because ".navbar" exists. A class like "serif" is hidden because the word occurs somewhere in the framework stylesheet. Short hex-looking class names are dropped as if they were colours. Removal also strips a listed name from anywhere on the line, including text content. I want whole-name matching in every case, with only the attribute values edited. Errors during the check should be reported instead of crashing.

Everything here works on substrings. For ids, regexID and the line scan both look for "id=\"" without caring what comes before it. So "data-id=\"x\"" or any attribute ending in "id" produces an id entry. The line scan uses s.Contains and s.IndexOf on the uppercased line, which has the same problem. I'll put a lookbehind on both that rejects a preceding word character or hyphen. In the line scan I'll use the Match index to cut the value out of st. That keeps the substring arithmetic identical, and it comes out simpler because the length argument is no longer needed.

The "is it defined" checks call Contains on the raw stylesheet text. In the one-file comparison, "." + s is tested against less, bootstrap and awesome, so ".nav" is found inside ".navbar". The index-mode check is worse: it tests the bare name s against dataBootstrap and dataAweSome with no prefix at all. Any word that happens to appear in the extracts counts as defined, and "serif" is the obvious case. I'll write one helper that escapes the selector and requires that no name character follows it. Index mode will then pass the proper "." or "#" prefix. I'm deliberately not checking what precedes the selector. ".nav" can legitimately appear after a space, a comma or another selector, so the only risk I care about is trailing continuation.

Removal runs in three places: the two line-based removal loops and the whole-file one near checkCssLV2. Each does result.Replace(name, " "). That blanks the name in link text, in other attributes, and inside longer names like "ghost-light". A second helper will take the line, the attribute key and the "count : name" entry. It will replace the name only where the name sits inside that attribute's value, bounded by a quote or a space on both sides. The match is case-insensitive on the key, and the key itself must not be preceded by a name character, so data-id is left alone there too. Replacing with a space keeps the existing behaviour, and the later space cleanup still runs wherever it ran before.

The colour filter in the token reader has two faults. It applies to both "." and "#" tokens, so a class such as "add" or "facade" gets discarded. And isColor is unanchored, so any string that starts with three hex digits passes. I'll restrict the filter to the "#" prefix and anchor the pattern at both ends.

Because the new helpers build regexes from user content, I'm wrapping the checkCssLV2/checkCssLV1 call in btnCheck in a try/catch. Any exception there goes to a MessageBox instead of killing the form. Names are Regex.Escape'd, so a name like "big.one" matches literally, but I'd still rather surface surprises than crash.

The tests should pin down several things. In index mode, adding "serif" to an element's class must list it with its count next to "ghost", and the class label must move to 2. A line whose text content repeats a listed class name must keep that text after removal. I'll check the delete output in both modes so the content "ghost" survives either way. Worth adding later are a data-id attribute being ignored, ".nav" versus ".navbar", and a three-letter hex-like class name no longer being dropped.